Keyboard scrolling jumps sideways when the view has been scrolled horizontally. In scrollable screens, pressing Page Up/Page Down (and, in this control, the arrow keys) should move the view along one axis only. Today, once the user has scrolled right, a vertical key press throws the horizontal position to the far left, and Left/Right likewise reset the vertical position to the top. Users lose their place in wide forms. The wanted result is that each key moves one axis and leaves the other axis exactly where it was.

In the key handler, Page Down, Page Up, Down and Up build a new AutoScrollPosition from -AutoScrollPosition.Y plus or minus a step (50 for the page keys, 5 for the arrows). For X they pass AutoScrollPosition.X unchanged. Right and Left do the mirror image: they negate X and step it by 50, but pass Y through raw. The getter reports the current offset as negative values, while the setter expects positive ones. The comments in the sibling handlers say this, for example "a reading of -100 becomes 150 on Page Down". So the axis that is meant to stay put is being fed a negative number. The setter probably clamps that to zero, which snaps that axis back to the start. The stepped axis is handled correctly. Only the pass-through axis is wrong.

The fix is to negate the pass-through axis as well, so every assignment reads back the position as -X, -Y before stepping one of them. I considered reading the position once into a local, or writing a small helper. But the same pattern is repeated across many controls, and a one-character sign fix in each spot keeps the change uniform and easy to review. The same bug exists in the Page Up/Page Down handlers of other controls, which also pass AutoScrollPosition.X raw, so they need the same fix. Other files probably do too, and I still need to search for every such assignment.

A test should scroll a panel both horizontally and vertically, press each key, and assert that the untouched axis keeps its value and the other moves by the expected step. It should also check the edge where the other axis is at zero, which should still read back as zero.